The editor's image properties panel and its neighbouring editor and player code have misspelled or misleading names: a position-X handler named "Changle…", a "Chose…Instead" action, a "VerticalFilp" handler, and a height callback whose parameter is called `sizex`. Similar slips appear in the mixed-selection panel ("OffAll"), in the player's autoplay timer ("Frezze") and in a "PlayPreview" method that actually steps back one frame. These names make the code harder to search and easy to misread. I want them corrected so each name says what the code does, with no change in editor or player behaviour.

Right now the image properties panel wires its number boxes and buttons to private handlers whose names don't match their siblings or are simply misspelled. PositionX calls `ChanglePositionX`, while the other boxes go through `ApplyChanged…` methods. The vertical flip button calls `_VerticalFilp`, and the replace-image button calls `_ChoseImageFileInstead`. The SizeY listener and `ApplyChangedSizeHeight` both take a parameter named `sizex` and then assign it to `s.y`. That last one is the most misleading, because a reader checking the height path sees an x and may suspect a bug that isn't there. The behaviour itself is fine: height goes into `s.y` and is divided back by 1000.

The fix is a pure rename. I'll call the X handler `ApplyChangedPositionX` to match `ApplyChangedSizeWidth` and `ApplyChangedSizeHeight`. The two private button handlers become `_VerticalFlip` and `_ChooseImageFileInstead`, and the height parameter becomes `sizey` in both the lambda and the method. I'm leaving the serialized fields `VerticalFilp` and `ChoseFileInstead` as they are. Renaming those would probably break scene and prefab references in the editor UI unless I also add a former-name attribute, and that is more risk than a naming cleanup should carry. The private methods are only referenced from code, so renaming them is cheap.

The handlers are added in one place and removed in another. For delegate removal to match, `AddListener` and `RemoveListener` must name the same method group, so I have to rename both sites for `_VerticalFlip` and `_ChooseImageFileInstead` together. I should also search the project for any string-based use of the old names, such as SendMessage, Invoke by name or persistent UnityEvent calls set in the inspector. Private methods are unlikely targets, but that still needs a look.

The same sweep covers other files, with the same care. In the float property drawer, the callback becomes `OnNumberBoxValueChanged`, along with the comment that names it. In the mixed-selection panel, `SetAngleZOffAll` becomes `SetAngleZOfAll`, and the loop variable becomes `mvi` to match the lambdas around it. In the player, `FrezzeTime` and `FrezzeTimeStep` become `FreezeTime` and `FreezeTimeStep` everywhere they are read or reset. `PlayPreview` becomes `PlayPrevFrame`, for both the left-arrow key and the PlayPrev button. The throwaway local `backgroundMusic` that was always null collapses into a direct `HandleBGM(null)` call, which passes the same value.

Since nothing should behave differently, the main check is that the project compiles and that no old name is left anywhere. A test should pin down that the wiring still works after the rename. Changing PositionX updates `anchoredPosition.x` when `SetAble` is true. Entering 500 in SizeY sets `sizeDelta.y` to 0.5 and leaves x unchanged. Clicking the vertical flip button calls `SetVerticalFlip` on the selected item. In the player, the left arrow and the PlayPrev button still step back one frame. Toggling autoplay still refills the hold timer from the step value.